The design-code methods and the section classifier now use new parameter names. Most follow the notation of CSA S16-09, such as d, b, t, ro, ri, Fey, Fez, xo, yo, omega2, Iyc and Iy. The classifier's element dimensions are now spelled out as Width and Thickness. The member classes still pass their arguments by the old names, so the library no longer builds. Every member type needs its calls brought in line with the new signatures. Each calculation must get exactly the same inputs as before, so that classification, slenderness, spacing and buckling results do not change.

This member class builds most of its behaviour by calling into mDesignCode and the CSectionClassifier with named arguments. It probably models a built-up section with legs b and d, thickness t, and shear-centre offsets RscP and TscP. Those calls still use the old descriptive parameter names. On the design-code side these include Depth, IsTightlyBoltedOrWelded, Length, Thickness, ProximityAxisToNeutralAxis, WholeMemberSlendernessRatio, ComponentPartSlendernessRatio, SlendernessRatio, Ri, Fy, Fz, Rsc, Tsc, r0, Omega2, CompressionFangeInertia and PositiveTForMoment. On the classifier side they are bz and tz. Because C# binds named arguments by name, every one of these calls stops compiling once the signatures change. Nothing about the numbers is wrong today; the call sites simply no longer match.

I am keeping named arguments and not switching to positional ones. The values passed here are easy to mix up: b against t, Fey against Fez, RscP against TscP. The names are the only guard against a silent swap. So the work is a mechanical rename at each call site, with the value expressions left as they are. Specifically, hoIShapedSections takes d, and ComponentPartEffectiveSlendernessFactor takes SnugTigthBolt. That name looks misspelled, but I have to match it to compile. SteinerInertiaOfSegment takes b, t and DistanceToAxis. EquivalentSlendernessRatioForBuiltUpmembers takes ro for the whole-member ratio and ri for the component ratio. MaximumSpacingForHotRolledBuiltUpMembers takes MemberSlendernessAsAWhole and ri. Feyz takes Fey, Fez, xo, yo and ro, and omega3 takes omega2, Iyc and Iy. The AddElement calls take Width and Thickness in place of bz and tz.

One mapping needs care. InertiaOfSegment used to receive Depth as mSection.t and Width as mSection.b, or b minus the effective flange width. Under the new signature, Depth becomes b and Width becomes t. So to feed the same values into the same slots, the call reads b set to the thickness and t set to the leg width. That reads oddly, and it is worth a look at InertiaOfSegment to confirm which slot the formula actually treats as the dimension cubed. For this change I am preserving the existing inputs and not altering results. The same check applies to Feyz, where Rsc maps to xo and Tsc to yo. The existing mapping of RscP and TscP should stay as it is.

Some parts of the file must stay untouched, and the edit has to leave them intact. The BottomElement branch still passes a negated Tgc with tf set to 0, and the TopElement branch passes Tgc with mSection.t; the division by 2 stays. The compressive-flange inertia keeps its factor of 2. The unbraced spacing still takes the Math.Min of the r and t directions, and omega3 is still capped at 1.

Other member classes call the same methods, for example hoIShapedSections and AddElement with flange and web dimensions, so they need the same renames. The designer also has to move its service-load yielding warnings off the EWarningMessages enum, which is part of the same signature cleanup. A full build across the project should confirm that no call site still uses an old name.

For tests, I want fixed-input regression checks on this member type. They should pin the classification outcome, both component-part and equivalent slenderness ratios, the maximum connector spacing, the flexural-torsional Fe, and omega3 including its cap at 1. Each should match values computed before the rename. A mismatch would show a swapped argument, most likely in InertiaOfSegment or Feyz.